Clicking in the scrollbar track near the maximum end can put the thumb past the end. The computed position is only held above minimum, so the thumb can run off the track. Clicks near either end should keep the whole thumb within the track.

When the track is clicked, this handler turns e.UserPoint.X into scroll units. It subtracts half a PageSize to centre the thumb on the pointer. It then clamps the result with Math.Max against minimum and snaps it to a multiple of StepSize counted from minimum using Math.IEEERemainder. The comment says the upper end is "left to later clamping", but nothing here applies it. A click near the far end can give a value above maximum minus PageSize, which puts part of the thumb outside the track. The fix is to bound num on both sides before snapping: at least minimum, at most maximum minus PageSize.

The snap comes after the clamp. Because IEEERemainder rounds to the nearest step, a clamped value can probably still round up past maximum minus PageSize when that range is not a whole number of steps. That needs a check. The sibling handler that uses ThumbLength and Increment has the same lower-bound-only clamp, so it gets the same two-sided bound. Tests should click well past the right end and expect maximum minus PageSize when it lies on a step. They should also check that clicks near minimum still give minimum.